The first boss's lick is timed off a clock that is never reset when a lick begins, so how long the tongue phase lasts depends on whatever time has built up since that clock was last restarted. Licks can be cut short or behave differently from one to the next. Each lick should start its timing fresh when the player comes into lick range, in both movement behaviours.

In both behaviour cases of the update, when `_eyes._lickRange` is true the boss switches to the licking texture rect and builds a `Boss1TongueBase` that goes into the level horde. `_tongueClock` is what probably times the tongue phase, but nothing restarts it when a lick starts. Its elapsed time is therefore stale, and the first frame of a new lick may already look long past its limit. Restarting the clock on every frame that lick range holds would be wrong too, since the elapsed time would never grow. What I need is the rising edge: restart only on the frame where lick range turns true after being false.

So I'm adding a `_licking` bool that remembers last frame's `_lickRange`. Inside the lick branch I restart `_tongueClock` if `_licking` was false. At the end of each case, after the frame-toggle logic, I set `_licking` to the current `_lickRange`. Both case 0 and case 1 need the same handling. The field starts out false, so the very first lick also restarts the clock. Because the field is shared by both cases, switching `_behavior` in the middle of a lick does not cause a second restart. A test should check that the clock restarts once when range is entered, does not restart while range holds, and restarts again after range drops and comes back.